Several local variables in the add-in's workbook event handlers have misspelled or misleading names. There is the typo "workbookeId", a list named "stayAliveCalls" that actually holds calls to delete, and "eventBufferListener" holding the add-in controller. Rename them so the code reads as it behaves, with no change in behaviour.

In the workbook-open handler and the workbook-saving handler, the id returned by OfficeInteropHelper.GetWorkbookUniqueId is stored in a local called workbookeId. That local is checked with String.IsNullOrEmpty and then passed into WorkbookOpenArg or WorkbookSavingArg, which MvpMsgManager sends. The name is a typo. Elsewhere the same concept is called workbookId, for example where _callItemManager.Delete is called with workbookId. I am renaming both locals to workbookId. Each is scoped to its own try block, so the rename cannot collide with anything and only touches the declaration and its two uses.

In the companion file, the list named stayAliveCalls collects the items that are not active and deletes them, and a comment had to warn about that. Renaming it to staleCalls lets me drop the "despite its name" caveat. The service fetched as AddInControllerBase is named eventBufferListener, which says nothing about what it is, so addInController fits better. These are pure renames: the null checks, message names and deletion logic stay the same. No new test is needed beyond confirming the build and the existing tests still pass.